Building upload parameters for a range of objects fails when the range runs to the last object. Asking for objects begin through end, where end equals the list size, is rejected with a log message, so the final item can never be included. This affects both the post and the change metadata paths. Ranges that end exactly at the list's end should be accepted.

In GetPostMetaDataListParamRange and GetChangeMetaDataListParamRange, a range is rejected when begin is at or past uploadObjectList.Count, and again when end is greater than or equal to Count. That second check treats end as an inclusive index, but the callers probably pass an exclusive upper bound: a half-open range over begin to end. With that reading, end equal to Count is the normal way to reach the last element, and the current check refuses it. I need to confirm the loop below the check iterates strictly below end, so that accepting end equal to Count never indexes past the list.

The fix is to reject only when end exceeds Count, and to update the log text to say "Count < end" so it describes the new condition. I'll make the same change in both methods so they stay consistent. The begin check stays as it is. Tests should cover a range ending exactly at Count succeeding and including the last object, a range with end of Count plus one failing, and a range covering the whole list.